A line-of-sight test that empties the static sight table relies on shared static state. If another test has already read a table, a leftover table width can make CanSee behave differently, so results depend on test order. The test should give the same result whatever ran before it.

The test reaches into LineOfSight through reflection. It sets the private static _coordSightTable to an empty byte array so that CanSee lets every pair through. It then places smoke behind the viewer and, in a finally block, sets the table back to null. The class also holds a static _coordSightTableWidth. When another test in the same run has already read a real table, that width is probably still nonzero. An empty table paired with a stale width likely sends CanSee into index arithmetic on the empty array instead of the "empty means allow all" path. That would make the test fail or pass depending on test order.

I will get _coordSightTableWidth the same way and set it to 0 next to the table, both on setup and in the finally block. That way the state this test leaves behind is also consistent. I still need to confirm how CanSee uses the width. The test should pass whether it runs alone or after a test that loads a table.